When the output shows other scenarios beside the current one, the rows from those scenarios are read against the current model. Pipe and junction text, system settings and fluid properties then come from the wrong run. Each scenario's rows should show values from that scenario's own model and fluid, so the side-by-side comparison is correct.

Today a CScenario keeps PipeResultsArchive and JctResultsArchive. UseMSOutputScenario swaps those into SolveMod, but the readers still go through the live PipeObj, JctObj, SystemData and fluid model. Anything derived from input, such as names, sizes, text columns and fluid-dependent conversions, therefore reflects the current scenario. The fix is to keep what the output reads alongside the results. Each scenario archives its pipe and junction objects, its SystemData and its fluid state. In this class, the clear path sets the new object archives to Nothing. The copy path carries all four across. Unarchiving restores the fluid state next to the results so a rerun scenario reads consistently.

Edge cases: the restore only runs when PipeResultsArchive is not Nothing, since an older scenario without results has no fluid state to restore. When reading, the archived object arrays may be shorter than the current model, so they need padding out to MaxPipeIndex and MaxJctIndex. A test should compare text columns, such as the TextOnly summary and the pipe and junction tables, across two scenarios with different names or sizes. It should also confirm that the live objects come back afterwards.